Backing up and restoring the database from the list screen has no automated coverage. Nothing checks that a restore refuses a file whose name is not the app's own database, or that restoring a real backup brings back the earlier data. Nothing checks that a backup from the list leaves no unbacked-up update count in the saved settings when the app exits. Also, the login test leaves a login mode and password set afterwards, which can leak into later tests. I want tests for both flows, and the login test should clean up after itself.

The login test loops over passwords with a login mode and password set in the globals g_intLoginMode and g_strLoginPassword. It ends without resetting them. Other tests in this class start from FP_SetupNewDatabase and drive real forms, so that leftover state can probably cause a password prompt or a different startup path in tests that run later. The simplest fix is to reset both globals to 0 and "" at the end of that test, so the next test starts from a neutral state.

For restore, I want to go through the real menu path. That means opening frmListForm, clicking MNU_RESTORE, and answering the file dialog, rather than calling an inner routine directly. The refusal check on the file name, and the message shown after a successful restore, only come together on that path. The tests run under Mono, where the OpenFileDialog is a "DialogForm" that holds an editable ComboBox and an "Open" button. So the dialog step finds that form among Application.OpenForms, types the path into the combo box, and clicks Open. It depends on Mono's dialog layout, but it is the only way to reach the real handler without a seam in the production code.

The restore setup adds account 1 and takes a backup through FP_MDB_BackUp, with the answer dialog handled by FP_AnswerDialogs. The backup lands under g_strBackUpPath, in a folder named for today as yyyyMMdd, with the file WinSimplePasswordManager2.mdb. I copy that file to "other.mdb" and then add account 2. Restoring from other.mdb must fail with "リストア元のファイル名が本処理用ではありません。". Restoring from the real backup must succeed with the message about restarting. After both runs, account 1 must still be readable and account 2 must be gone. I collect g_lstDialogText after each pass, so the test pins down both the order and the exact text of the messages.

For backup, I want to run the whole app loop through frmBaseForm's private GP_Run, called by reflection. The counter only matters when it is written back to My.Settings at exit. I seed the settings with the database path, a backup folder, UnBackupUpdateCnt = 1, task tray mode off, and CloudSyncStyle 0. Once the list shows one row, I set g_blnUpdateMDB twice, the same way a save does. I expect the in-memory g_intUnBackupUpdateCnt to read 3 at that point. That assumes each assignment adds one on top of the seeded 1, and it should be confirmed against the setter. Then I click MNU_BACKUP and close the list.

The key assertion is that My.Settings.UnBackupUpdateCnt is 0 after GP_Run returns. I also check that a dialog text starts with "バックアップが完了しました。". If the current code writes a stale nonzero count at shutdown, this test exposes it, and the save-on-exit path has to be looked at. Whether the production code needs changes for either flow still needs a look once the tests run.

Edge cases. The backup folder name uses Today, so a run across midnight could miss the file, but that is unlikely enough to accept. The refused restore must not change the database, and the loop order (the wrong file first) is what lets the final account checks show that only the valid restore took effect. Each form the test creates is disposed through Using, and the restore test's closing step checks frm.Visible first, because a successful restore probably closes the list form by itself.